The public `ParseSection` overload that takes a `StringSpan` uses terse local names (`s`, `singlePrefix`, `singleSuffix`) that hide what the values are. Readers have to trace the call to work them out. The names should say what each value holds, with behaviour unchanged.

The overload builds a `NumberFormatExt.Section` from the span's `Index` and `Count` and stores it in `s`. It passes that to the string-based `ParseSection`, receives two `Section` out values named `singlePrefix` and `singleSuffix`, and turns each into a `StringSpan` over the same string. "single" suggests a count or a single character, which is misleading. These values are really the prefix and suffix sections. I'll rename them `section`, `prefixSection` and `suffixSection`, which matches the `Section` type and pairs each with the `prefix` and `suffix` outputs it feeds.

This is purely local to the method. No signature, out parameter or call site changes, so nothing elsewhere needs touching. Because behaviour stays the same, existing tests for prefix and suffix extraction should pass unchanged. The only check needed is that it compiles and those tests still pass.